Three bugs need fixing. A boss's on-screen display stays behind after the boss dies. A character model that has been detached from its character keeps reacting to that character's events, and it throws an error when it is destroyed. The camera's wall-distance calculation gives the wrong answer for points beyond the end of a wall. Each fix needs tests.

When a `CEnemy` dies it destroys `jModel` and clears it, but it leaves `showBoss` alone. A boss therefore leaves a "boss_show(Clone)" object in the scene. The fix is to destroy `showBoss` in the same branch that tears down the model. In the boss test I kill the spawned `enemy02` with a large `damage` call, step a few frames, and assert that no "boss_show(Clone)" object can be found.

`cchr.RemoveOrigin` nulls `origin` but never unsubscribes from `OnFire`, `OnDamage` or `OnDead`. The detached model still receives damage events. When it is destroyed later, `cbase.OnDestroy` dereferences the null `origin`. I will have `RemoveOrigin` run the base unsubscription before clearing the reference, and `cbase.OnDestroy` will return early when `origin` is null. The second call, from the actual destroy, then does nothing, which is simpler than tracking subscription state. The test detaches the model, damages the player, destroys the model, and asserts an empty log while the damage still lands.

In `cam.getWallDistance`, the fallback `baseV` points along +x in both places it is set. That probably picks the wrong side. Flipping it to (-1,0) should fix it. The test pins a point at (0.5, 28) beside a wall scaled (2, 50, 1), which puts it 3 past the end, and expects the distance to the nearest corner, sqrt(0.25 + 9), to three places.